The codebase refers to word-table ids through several scattered and inconsistent names: WORD_ENUM, EWordName, WordConfig.WORDID and GameStaticData.WordKeys. Language checks are equally inconsistent. We want one consistent way to name word ids across the UI, so the code compiles cleanly and lookups are easy to find.

Right now SetTextLanguage fills mingTxt, hanTxt, zaiTxt and zuiTxt by passing WORD_ENUM.MINGCARD, HANGCARD, ZAIMAI and ZHUIJIA to GameStaticData.GetWordValue. Other views use EWordName, WordConfig.WORDID or GameStaticData.WordKeys for the same kind of lookup. Those containers probably don't all exist in one consistent form, so the references drift. I'm consolidating them into a single static class of int constants in the GalneDor namespace. MINGCARD through ZHUIJIA map to 807 through 810. I'm keeping the member names so each call site only needs its container name changed. Plain const ints fit because GetWordValue is fed integer ids, as the (int) casts at other call sites suggest.

This file doesn't need a new using, since the class lives in the same namespace. The other call sites must switch over in the same pass, along with the scattered language comparisons moving to LanguageENUM.CH. A check should confirm that each label still resolves to the same text as before, i.e. that 807–810 match the old enum's values. That still needs a look against the word table.